Callers of the dialog's show and close animations have to pass every argument, even when they have no special marker or no delay. That makes call sites noisy and repetitive. Calls that omit the marker (show) or the delay (close) should work, with sensible defaults.

Right now MakeShowMovement requires time, delay and specialMarker. It stores the marker straight into m_dialogShowMovementSpecialMarker. MakeCloseMovement requires both time and delay. Callers that want a plain show with no marker, or an immediate close, still have to spell out an empty string or a zero. The simplest fix is default parameter values: specialMarker defaults to an empty string and delay in MakeCloseMovement defaults to 0.0f. I'm choosing that over extra overloads because the defaults keep one method body and can't drift out of sync.

Existing calls that pass all arguments compile and behave exactly as before. The empty-string default matches what a no-marker caller would probably have passed anyway, though I still want to check how an empty marker is handled further into the show code. Other files are being updated to use the shorter calls. A test should confirm that omitting the arguments behaves the same as passing "" and 0.0f explicitly.